The HANA command interceptor's rewrite of boolean comparisons projected as aliased columns catches only columns with no prefix or a double-quoted prefix. When EF Core emits an unquoted table alias such as t."Code" = :p AS "Alias", the projection goes through untouched, and HANA then rejects or mishandles the query. All of these projections need the same treatment.

BareBoolProjectionPattern finds a column, optionally prefixed by a quoted qualifier like "t"., followed by a comparison operator (=, <>, <, >, <=, >=, IS NULL, IS NOT NULL) and an optional :param, then AS "alias". The qualifier group accepts only "..." identifiers. EF Core often writes table aliases unquoted, for example r."Group". In that case the optional group does not match the r. prefix. Because the pattern is not anchored, the regex can still match starting at the quoted column, leaving r. outside the capture. The rewrite would then work on a split expression, or a query like the group list with a projected comparison would simply not be fixed.

The smallest fix is to let the qualifier be either a quoted identifier or \w+, and leave the rest of the pattern alone. I do not want a broader token match, because that could swallow preceding keywords. \w+ is bounded by the following dot, so SELECT and other keywords cannot be consumed. The capture groups stay the same, so whatever uses group 1 and group 2 probably needs no change, though it is worth checking. Tests should cover an unquoted alias prefix, a quoted prefix, and no prefix, each with and without a parameter.